The WndProc override in SLTextBox compares incoming messages and key codes against bare hex numbers such as 0x100, 0x11 and 0x302. A comment is the only thing that explains what each one means. These literals are hard to read and easy to mistype. They also drift from NumericTextBox, which does the same matching through named values. SLTextBox should read the same way, and its behaviour should not change.

Right now SLTextBox.WndProc switches on m.Msg using raw literals. On 0x100 (key-down) it sets ctrlDown when WParam is 0x11 (Control). While that flag is set, 0x56 (V) routes the clipboard text through SetText and marks the message handled. 0x101 (key-up) clears the flag for Control, 0x8 (losing focus) clears it unconditionally, and 0x302 (paste) also goes through SetText. The comment has to name every number in parentheses. NumericTextBox already matches against WndProcRelatedConstants, so I'll reuse that class and not keep a second, local set of constants here. I'll swap in WM_KEYDOWN, WM_KEYUP, WM_KILLFOCUS, WM_PASTE, VK_CONTROL and LETTER_V, and trim the comment to describe the intent without the hex.

I need to confirm that WndProcRelatedConstants defines all six names with exactly these values, and that they are compile-time constants, because case labels require that. I'll also update that class's summary so it mentions SLTextBox.WndProc alongside NumericTextBox. Nothing in the control logic changes, including the (IntPtr) casts on WParam. A test should confirm that Ctrl+V and WM_PASTE still call SetText and are handled. It should also confirm that releasing Control or losing focus stops a later V from being intercepted.